The indicator plate renderer does not build. Its overrides of Indicator and ReplaceIndicator name the indicator type through an unclear namespace that does not match what the base renderer declares. The state its methods use, such as the indicator it draws and its title text styling, is never declared. The plate needs to compile and work as a real override of the shared renderer contract, so menus and charts can reach its indicator.

Right now IndicatorPlate overrides Indicator, whose getter returns indicatorModule, and ReplaceIndicator, which returns early on null. Both use IndicatorBase through an unclear namespace. The base renderer is also being tightened: Indicator goes from a plain object property to a virtual Indicators.IndicatorBase property, with virtual WindowFind, WindowFindByName and ReplaceIndicator. A C# override must match the base signature exactly, so I point both overrides at Indicators.IndicatorBase. I could instead hide the base member with new, but that is wrong here. The menu code walks GetIndicatorRenderers and reads i.Indicator.Name or checks `is` ScriptIndicator, so it needs real polymorphic dispatch.

The fields the class body relies on also need declaring. indicatorModule is a ScriptIndicator, which probably derives from IndicatorBase, since the getter returns it as such. ohlcRenderer draws the indicator's own candles. titleFont and titleBrush are made on first use, so they start null and callers must handle that. A test should check that the class builds, that Indicator returns the module, that Name is null when there is no module, and that ReplaceIndicator with null leaves the current indicator in place.